The plugin code carries explicit `(bool)` casts where a value already converts to bool on its own, for example `state.Pending` passed to `RemoteConsumableSupplyRules.CanGenerate`. These casts add noise and hide which casts actually matter. They should go, with the remote-supply behaviour left exactly as it is.

The remote consumable supply path asks `CanGenerate` whether a truck item may be generated. It passes presence, the truck, whether a slot was found, clock readiness and `(bool)state.Pending`. The parameter is a bool, so the cast adds nothing. `state.Pending` is probably a plain bool or a Unity object with implicit bool conversion, and either compiles without it. The same cleanup runs through the agent draw and inventory speed code, where Unity object truthiness is tested directly.

I don't remove every cast, though. The item lookup just below keeps `(bool)` on both arms of the ternary. Those arms are different component types, so the conditional needs the casts to get a common type. Casts that unbox reflection results, such as `agentInventoryForcedUnequip.GetValue`, are also needed and stay. A test should only confirm that the code builds and that `CanGenerate` gives the same result for pending and non-pending states. No logic changes.